Two identifiers in the shutdown scheduler are misspelled. The public property on the settings class is called `shutdown_diffierence`, and the private helper that computes seconds until the chosen time is called `time_diffrecne_get`. The typos make the code harder to read and search. Because the property is public, they also leak into anything that uses the settings object. I want both renamed to correct English, and every read and write updated to match. Scheduling behaviour must not change: the computed delay, the 300-second wait in the program-based modes, and the generated shutdown command line.

Today the settings class exposes `shutdown_diffierence`, an int that holds the delay in seconds. It is set in three places. In specified-time mode it gets the positive result of `time_diffrecne_get`, which compares `DateTime.Now` with the value of the `datetime` picker. In both program-based modes it is set to 300. It is read when the batch command string is built, as "shutdown  -" + retype + " -t " + the delay, after a "shutdown -a" line. Both names are simple misspellings of "difference", and they stand out because the neighbouring members (`ender_type`, `retype`) are spelled correctly.

The fix is a straight rename to `shutdown_difference` and `time_difference_get`. I considered keeping the old property as an alias that forwards to the new one. But nothing in this file needs that, and an alias would keep the typo alive. The property is public, though, so I still need to search the rest of the project for other references to `shutdown_diffierence`. If any exist, they must be renamed at the same time or the build breaks. The helper is private, so only its one caller here matters. The auto-property keeps its int type and `{ get; set; }` accessors, so no serialization-like or binding behaviour is expected to change. A designer file or data binding that refers to the name by string would be worth a quick grep anyway.

Behaviour should stay identical. The `diff <= 0` check still blocks scheduling for times that are not in the future. The message text still embeds the same value. The emitted command is built from the same pieces in the same order. A test worth having would set retype to "s -hybrid" and the difference to 300, then check that the generated command reads "shutdown  -s -hybrid -t 300", with its double space intact.